When no mortgage or loan has been recorded yet and a user opens the finance manager, changes nothing, and then chooses the command that closes it and starts a new entry, the application should not ask whether to save. Nothing was edited, so the prompt is noise, and a "No" answer can leave the flow stuck. The manager should close and go straight to New. Creating mortgages afterwards should also never raise a save prompt. The UI test should cover both cases.

The test currently creates a FormMainFinance and shows it before the timer that answers dialogs is running. It then goes straight into the create-and-save loop. When the timer finds a FormDialogSelectorCommon it clicks simpleButton2, and it answers any other visible modal form with DialogResult.No. So a stray "save changes?" prompt is silently dismissed and never noticed. The test also never checks the empty-database case: a manager that is opened and left untouched. The likely cause is that the manager's dirty check treats a freshly loaded, empty editor as changed, so leaving it asks to save. That fix belongs in the finance manager code, which still needs a look. The test here pins down the behaviour.

For the test I clear MortgageAndLoan with PTMDBExecuteFreeSQL so the "no mortgage yet" state holds no matter what earlier tests left behind. I start the answering timer before showing any form, so a prompt raised at first display is caught too. I count every non-selector modal it answers in `asked`. An untouched FormMainFinance then gets button "1014", and it must end up disposed. After that, a second FormMainFinance runs the existing loop unchanged. At the end `asked` must still be zero.

Counting beats merely answering No, because answering hides the prompt. Deliberately, I do not count the selector dialog: it is an expected part of the flow, not a save question. The edge case is a prompt that blocks Press until the timer fires. The 100 ms timer still dismisses it, so the test fails on the count instead of hanging.